When the tool runs under mono on Linux or macOS, it does not find the license file that sits beside the executable, so it cannot start. It should locate that file on any platform, and its option parsing should use the maintained successor to the current options library.

Today the license path is built by taking Path.GetDirectoryName of the raw CodeBase string, which is a file URI, not a path. The code then appends @"\license.lic" and passes the result through new Uri(...).LocalPath. On Windows the backslash happens to work as a separator. Under mono on Unix it is just an ordinary character, so the final path is probably one that never exists. I want to turn CodeBase into a local path with Uri.LocalPath first, then take its directory, then join it with "license.lic" using Path.Combine. That way the platform chooses the separator. Only swapping the backslash for Path.DirectorySeparatorChar would leave the directory being worked out from a URI string, which I would rather not depend on. The comment beside it also has to say that LocalPath now comes first.

I am also moving from NDesk.Options to Mono.Options. The OptionSet usage in ManageArguments probably carries over unchanged, but it still needs a look, and the project reference has to change as well. Paths with spaces should come out unescaped through LocalPath. A test should run the built DalviLio.exe under mono with the license file placed beside it, and check that the file is found rather than reported missing. Each run needs its own process, because the state lives in static fields.